The async completion handlers in the MitanorRMWS web service client test their event-backing delegates through two-letter field names such as vk, vl and vm up to vt. These names say nothing about which operation each field belongs to, so when reading OnGetRecentPartList2OperationCompleted you cannot tell whether it raises the right event without tracing the declaration. The fields should carry names that match their operations, in the same way the surrounding proxy code names them. Behaviour must not change: every completion still raises the same event with the same arguments, and public members keep their names.

Today each On…OperationCompleted method in this part of the MitanorRMWS proxy follows one pattern. It checks whether a private delegate field is non-null, casts the argument to InvokeCompletedEventArgs, and invokes that field with an event-args object built from it. For ExecuteDisposal1 the args are a plain AsyncCompletedEventArgs. Every other operation here passes invokeArgs.Results into its own typed class, such as GetRecentFolderListCompletedEventArgs or SuggestPartsForDocumentCompletedEventArgs. The fields are vk through vt, one per operation. Their names do not show which operation they serve, so the only way to check that OnSuggestFoldersForDocument1OperationCompleted really fires its own event is to find where vs is declared.

Nothing is broken at runtime. The cost is in reading and maintaining the code. Elsewhere in the same client the event accessors have thread-safe add and remove blocks with comments that talk about "uu". Those comments are hard to follow when the field name gives no hint about its event. Related code is already moving to descriptive names: applyChanges1Completed in the accessor comments, getRenditionURL1Completed and typeExportCompleted in the DMWS client, selectReferenceCodePattern1Completed and others in a sibling RMWS file. I want this file to use the same scheme, the lower-camel event name: executeDisposal1Completed, getRecentFolderListCompleted, getRecentFolderList1Completed, getRecentPartListCompleted through getRecentPartList3Completed, suggestFoldersForDocumentCompleted, suggestFoldersForDocument1Completed and suggestPartsForDocumentCompleted.

I could have added comments next to each opaque field instead, but comments drift, and a name is checked by the compiler. I could also have switched to field-like events and dropped the explicit fields. That would remove the hand-written Interlocked.CompareExchange accessors that guarantee lock-free subscription, so I am keeping the structure and renaming only. The null check followed by an invoke on the field is also kept as it is. Tightening that into a local copy or a ?.Invoke is a separate decision, and mixing it into a rename makes the change harder to review.

The main risk is a wrong pairing: if a field is renamed to the wrong event, one operation's completion raises another operation's handlers. The numbered overloads make this easy to get wrong. GetRecentPartList has four variants and SuggestFoldersForDocument has two. I need to match each field to its method by the event-args type it is invoked with: vp goes with GetRecentPartList2CompletedEventArgs, so it becomes getRecentPartList2Completed, and so on. A new name must also not clash with the public event name. Here the field starts lowercase and the event starts uppercase, so C# treats them as distinct.

Each field is also referenced at its declaration, in its event's add and remove accessors (including the CompareExchange ref argument), and probably in the accessor comments that name it. All of those need the same rename, and they probably live in another part of this partial class. Reflection or serialization that uses these private names should not exist, but I should search for the old names to confirm it.

For tests, a rename mostly needs the build to pass. Still, a useful check is to subscribe a handler to GetRecentPartList2Completed and then call OnGetRecentPartList2OperationCompleted with a prepared InvokeCompletedEventArgs. The test should confirm that only that handler runs, and that it receives a GetRecentPartList2CompletedEventArgs carrying the same Error, Cancelled and UserState. Running the same check for ExecuteDisposal1 covers the AsyncCompletedEventArgs case, and a test with no subscribers confirms that the null check still skips the invoke.